The SWVersion class in BellaZa.Common carries a lot of ceremony that makes it harder to read than it needs to be. Comparison operators declare a bool, set it to true, overwrite it straight away, and then return it. Several parsing and conversion spots store a value in a local that is used once on the very next line. I want these methods tightened so each one reads as what it computes. Behaviour must stay exactly the same, including how versions compare, how they parse, what the checksum hex string looks like, and which exceptions are thrown.

In SWVersion, all the comparison operators (!=, <, <=, ==, >, >=) follow the same pattern. Each one declares `bool ret = true`, assigns the result of a comparison built on `CheckVersions(v1, v2, FieldEnums.MAJOR_ENUM)` to it, and returns it. The starting value of true is never read, so it is dead code. Worse, a reader might assume there is a path where it is returned. Equals(object) is even noisier. It declares `ver = null`, casts `obj` into it, and then compares. CompareTo(object) casts into a temporary before passing it on. The checksum hex getter copies `_checkSum.Value` into a local. The parsing loops copy `majorValues[j]`, `verPart.Substring(2)` and `verParts[i]` into locals that each feed a single parse or convert call.

Nothing here is broken. The cost is readability. With so much noise around it, the real logic is harder to see. That logic is the CheckVersions result code mapped to a bool, and the parse of each dotted piece.

My plan is to return the expressions directly and inline the single-use locals. In the operators I keep `retVal` for <= and >=, because it is read twice. Inlining it there would call CheckVersions twice, which costs more and is less clear. I also leave the values of -1, 0 and 1 being compared untouched. I'm not switching to `< 0` or `> 0`, since that would change behaviour if CheckVersions ever returned other values, and this work is only meant to clean things up. I also won't touch CompareTo(SWVersion), since it already reads fine as it is.

Most of the semantics stay the same. The cast `(SWVersion)obj` inside Equals still throws InvalidCastException when given a non-SWVersion, just as before, because the explicit cast remains. The same is true in CompareTo(object). A null `obj` still reaches CheckVersions as null, exactly as it did before, so whatever null handling lives there is unchanged. In the parsing loops, `uint.Parse`, `Convert.ToUInt32(..., 16)` and `int.Parse` stay inside the same try blocks. A bad piece therefore still throws within the same scope, and the existing comment still applies: an unparsable number leaves its field at 0. Evaluation order does not change either. Each indexing or Substring call happens right before the parse, as it did when the value sat in a local. One thing I should check is that `verPart` is still declared in the hex-parsing branch. It comes from outside that block, so inlining `Substring(2)` relies on it still being in scope.

No other files should need to change, because every public signature stays identical. The JIT almost certainly produces the same code either way, so I don't expect any performance difference.

For tests, the useful thing is to pin down current behaviour so this cleanup can be checked against it. I would assert each operator on versions that are equal, lower and higher at different fields, with particular attention to the boundary cases for <= and >=. I would check Equals and CompareTo with a matching SWVersion and with a different type, confirming the cast exception still surfaces. I would check that the checksum hex is uppercase, and that it is null when no checksum is set. For parsing, I would cover ordinary dotted versions, a fifth dotted number that gets ignored, a piece that fails to parse and leaves its field at 0, a `0x`-prefixed hex piece, and the zero-trimming path where a piece that parses to 0 is set to null.